Editing fields in these shared view-model base classes does not mark the screen as having unsaved changes. Examples are invoice start and end dates, company, voucher and account code. Changing any of these bound values should count as a modification, so that save prompts and dirty-state tracking behave as they do for other edits.

Today each property setter checks whether the value differs and, if it does, writes it into Entity (InvStartDate, InvEndDate, CmpId, Voucher, AccountCode) and raises RaisePropertyChanged. That is all it does. Nothing records that the view model now holds unsaved changes. The UI updates, but any logic that depends on the dirty flag, such as enabling save or warning on close, never learns about the edit. The same gap appears in many sibling base view models in this namespace (DmId, CurId, PrtId, EttId and others) and in the wizard pattern's AuxiliaryDetail.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged inside each changed-value branch. I'm doing this instead of setting IsDirty directly because the "conditional" part probably suppresses marking during initial loading or population. Setting the flag unconditionally would likely flag freshly opened records as dirty. Since the call stays inside the inequality check, assigning the same value still does nothing.

A test should check two things. Setting a new value marks the model dirty. Reassigning the current value leaves it clean.